The Help menu item is drawn with its image only, and HelpImage is a blank 16×16 bitmap, so the item shows as empty space. Users cannot see it or know where to click. It needs something visible until a real icon is available.

In the resources class, the image properties such as AdminPasswordImage and HelpImage return blank 16×16 bitmaps. For menu items that show their text, that is fine, because the text carries them. The Help item shows only its image, so a transparent bitmap leaves nothing on screen. The simplest fix is to have HelpImage create the 16×16 bitmap, clear it to a solid colour (SteelBlue) with a Graphics that is disposed in a using block, and return it. The other properties stay blank. I am not changing how the item is displayed, because a placeholder glyph is the least intrusive option. I also update the summary comment so it explains the exception.

The property still returns a new Bitmap on every get. Callers probably already handle that, as they do with the blank one. A test should check that HelpImage is 16×16 and that a sampled pixel is opaque SteelBlue, not transparent.